Importing subjects into a student options file skips any subject that has no number of subgrids set, such as one made through Subjects.Add. That subject ends up in the file with no option at all, so students cannot be given it. Every imported subject should get at least one option, just like subjects that do have subgrids set.

In Subject_Import, each new SO_Subject is already stored with a defaulted subgrid count: the subject's own NoOfSubgrids, or 1 where it has none. But the loop that builds options still counts up to subject.Key.NoOfSubgrids on the original Subject, and an existing comment says this is on purpose. For a subject with no subgrid count, probably null or 0, the loop never runs, so the SO_Subject gets no option. I will make the loop use subject.Value.NoOfSubgrids, the defaulted value, and reword the comment to say so. I will leave hasSubgrids alone: it still checks subject.Key.NoOfSubgrids > 1, so a subject with none gets one option with an empty suffix. Its code and name are then the subject's own followed by a space, as the existing comment describes. Subjects that already have a real count behave exactly as before.

For the test, I will extend the existing import test in ModuleTests. Alongside the seeded subject, I will create one through Subjects.Add, which sets no subgrid count, and import both. The test should check that both SubjectIDs come back, sorted so order does not matter. It should also check that Option_List now returns two options, one per subject. Today the added subject would yield none, so the count would fall short of two.